The confirm dialog and the text-input dialog each carry their own copy of the same closing logic. That logic runs only once, plays the sound effect, fires the FSM's close event, resets the back button, destroys the window and forwards the answer to the target. The two copies can drift apart. One shared implementation is wanted so both dialogs behave identically.

Today System_Confirm.Answer and System_InputWindow.Answer repeat the same body. Each returns early if is_closed is already set, then sets it and plays the SE through System_Sound on "soundControl". It sends "close_win" to its PlayMakerFSM, clears Memory.Instance.BackButton and destroys its own gameObject. If GetSendObject is set and method_name is non-empty, it SendMessages the answer, with the argument when one is present and without it otherwise. The only real difference is the argument type: object in the confirm dialog, string in the input window. Because a string passes as object, one routine can serve both.

I'll put a public static Close on System_Confirm that takes the window as a MonoBehaviour. It also takes is_closed by ref, so the once-only guard still updates each caller's own field, plus the send object, method name, SE id and argument. A shared base class would be the alternative, but that is a bigger change to two scene components, so a static helper is lighter. I'll keep the order of side effects unchanged. Destroy is still called before the SendMessage, as it is now. Tests should check that a second answer on either dialog is ignored and that the message reaches the receiver with or without an argument.